Nothing checks that a user's first search in a screen such as Pais, run with the search option exactly as the program ships it, finds the row by the words the user types in the "Buscar" grid. Today's searcher checks stop at the lookup helper. Earlier searches also rewrite that option in the settings beside the exe, so a passing run may not reflect a fresh install. I want a check that starts from the shipped search option, types part of a country's description, gets exactly that one row, and, on Enter, gets its number back in the screen.

The searcher checks I have call MdBuscador.Buscar_Tabla directly and look at Campo_clave_tablas. Nothing drives the real path: the user clicks cmdBuscar on Pais, the BuscadoresGrilla form opens, text goes into TxtBuscar, dgResultado filters, and Enter sends the chosen row back. That path is where a search by typed text can fail.

The catch is the BuscarCodigo entry in ElriVo.xml. The copy beside the exe is rewritten as searches run, so whatever ran earlier decides how my search behaves. I could hard-code a value, but I would rather read the shipped ElriVo.xml under src, relative to the assembly's folder, and copy its BuscarCodigo value over the one beside the exe. That keeps the check tied to what users actually get if the shipped value ever changes. It probably assumes the usual bin layout, four levels below the project root, which I still need to confirm holds on the build machine.

For data I insert a PAIS row whose description carries its fresh code ("ZZ BUSQUEDA " plus the code). Only that row can match the typed text, so a count of one is meaningful. I use Sesion.AlAbrir to act on the grid when it opens. I set the text, wait a moment so the filter can run, record the row count, then invoke TxtBuscar_KeyDown with Enter through reflection. Under Xvfb, Form.ActiveForm can be null because the screen behind keeps the focus. In that case the call fails with a NullReferenceException wrapped in TargetInvocationException. I catch only that case and close the grid so the test doesn't hang, and I let any other error surface.

The test should pin down two things. The grid shows exactly one row for the typed text. Pais's TextBox1 ends up holding that row's NUMPAIS ("B" plus the code). The form is closed and disposed in a Finally block. I don't expect other code to change for this. The other suites are adding their own checks alongside it, and I leave them alone.